The manifest screen's read-only handling for the manifest number, commodity class and shipper/receiver fields uses SM67 data-type and read-only identifiers that no longer match the SM67Message definitions. The other ELD screens are being moved onto that vocabulary. This screen should follow, so that the SM67 read-only setting for each field again decides whether its edit box can be edited.

Right now the enable logic sets each EditText's Enabled to false only when GetManifestRoTypeValue returns ManifestRoTypeFields.ReadOnly. It looks that value up by the DataType members ManifestNumber, CommodityClass and ShipperReceiver. Those read like the data fields themselves, not their read-only settings. The neighbouring screens are moving to names such as ShowTrailer1, LabelTrailer1, NumlockTrailer1 and ShowTypeFields.HIDE, so the SM67Message naming has probably moved to per-setting identifiers with upper-case enum values. This screen should use ManifestRO, CommondityRO and ShipperRO, plus ManifestRoTypeFields.READ_ONLY. CommondityRO is misspelled, but I match whatever the enum declares and don't rename it here.

I keep the comparison and the ternary exactly as they are, so disabled still means "equals read-only" and every other value leaves the field editable. A rename is all that's needed, not a logic change. I still need to check that SM67Message really declares these members and that no other caller still uses the old ones. A test should set each RO value to read-only and to some other value, then confirm that only the matching edit box is disabled.